The toolbar pin-toast executable does nothing when it runs, because its entry point is empty. It should show the "pin the Vantage toolbar" toast to eligible users, and only when the gauge is installed and the display rules allow it, so the feature actually reaches people.

Right now Main has an empty body, so launching the program exits without logging or showing anything. The class already has helpers for this: IsBGInstalled, IsValidToShowToast, SkipOOBEForNewOS, WaitNewOSQuietTimeEnd, SetNewOsUpdateFlag, ShowToastMessage and UpdateRegDisplayInfo, along with the _IsNewWindowsOS field. What's missing is the orchestration. I set up logging first. Then I compute _IsNewWindowsOS before anything else, because the later checks probably depend on it. I bail out early if the gauge isn't installed or the display rules say no.

On a new OS where OOBE is skipped, I wait out the quiet period before showing the toast. Order matters in one place: SetNewOsUpdateFlag looks for a new-OS display count of 0, so it has to run before UpdateRegDisplayInfo increments that count. I note this in a comment. I only record the display when ShowToastMessage returns true, so a failed toast isn't counted against the limit. Arguments are ignored. Tests should check that nothing happens when the gauge is missing, that the flag is set before the count changes, and that a failed show leaves the count unchanged.